The two-line composite gutter fit gives a wrong right-hand line when only three points come in, although the break should fall at the middle point. The epsilon search in the RDP-based fits also never grows epsilon when too many points remain. Both should produce a correct single-break fit.

The composite fit that probably backs CalcCompositeOfBestFitTrivial sets up its starting pair before trying each interior point as the break. The second line is built from the subset starting at index 2, while the first uses indices 0 to 1 and breakPoint is points[0]. So the two starting sections do not meet at a shared point. For three points the second section holds a single point, which gives a degenerate line. If no trial beats the starting pair, that bad line is probably what gets returned. Starting the second subset at index 1 makes both sections share the point at index 1, which matches the break the loop would pick.

In the RDP and squared-RDP versions, the loop tests points.Length < 3 to decide between raising and halving epsilon. That is the wrong variable. It should test p.Count > 3, so epsilon is tripled when too many points survive and halved when too few do. I am updating the comment to match. The existing 100-try cap stays in place.

The test should pin the simplest case: three points with the break at the middle one. The left slope should be 0.08 and the right slope 0.02.